Other code in the device-notification handling refers to the Win32 names for device events and device types (DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE, DBT_DEVTYP_PORT), but the enums only expose the friendly names. That code should compile and behave the same without renaming the existing members.

The DeviceEvent enum defines Arrival as 0x8000 and RemoveComplete as 0x8004, and the device-type enum defines Port as 0x03. Code elsewhere probably uses the Windows header names instead. Those names map directly to the WM_DEVICECHANGE constants and the DEV_BROADCAST_HDR device types. Renaming Arrival, RemoveComplete or Port would break existing callers, and switching every new caller to the friendly names means rewriting code that reads naturally against the Win32 docs. So I will add aliases next to each member, set equal to it. Both spellings then share one value and compare equal.

An aliased value can make ToString or Enum.GetName return either name, so anything that logs or parses these enum names needs a look. A switch over DeviceEvent must not use both the alias and the original as case labels, because they are duplicates. A small test should confirm that each alias equals its original member and casts to the same integer.